The Norrodor subscription workflow still refers to enum members by names that no longer match the shared enums in TalvoLio.Data.Enums. This covers the subscription method for SMS sign-ups, the subscriber transaction types for restores, free-week starts and new subscriptions, and the free-week subscription status. Other projects are already moving to the shared names, so this workflow falls out of line and probably stops compiling. Its references should match the shared definitions. Behaviour must not change, and every transaction type and status must be stored with the same value as before.

The workflow checks `subscriptionMethod == SubscriptionMethod.Sms` to return the synthetic "0" response with no SMS. A restore records a zero-amount VND transaction typed `TransactionType.Restore`. A new subscription picks `TransactionType.FreePeriod` or `TransactionType.TryingToSubscribe` depending on `firstWeekFree`, which is true when `Settings.FirstWeekFree` is set and `price.Amount < 9000`. `CreatePaidSubscription` chooses `SubscriptionStatus.FreeWeek` or `Active`. The sibling changes point to where these names should go: the renewal service aliases `SubscriberTransactionType` to `TalvoLio.Data.Enums`, and other callers move to `FirstWeekFree`, `NotSubscribed`, `Undefined` and similar. So the names used here are probably stale relative to the canonical enums.

I will move each reference to its counterpart: `ShortCodeSms`, `SubscriberTransactionType.RestoreSubscription`, `FirstWeekFree`, `NewSubscription`, and `SubscriptionStatus.FirstWeekFree`. I could add alias members to the enums so the old names keep working. That would leave two names for one value and invite the same drift again, so I will update the call sites instead. The real risk is numeric. Transaction types are cast to `int` and persisted, so I still need to confirm that `RestoreSubscription`, `FirstWeekFree` and `NewSubscription` carry the same values the old names produced. Otherwise existing reports and lookups by type would change silently. The same check applies to the status stored for free-week subscribers and to the SMS method comparison.

Nearby comments still say "FreeWeek", but that is only wording. Any other Norrodor files using the old names need the same treatment. Tests should pin down four things. An SMS sign-up returns ID "0" with a null SMS and makes no charge. A restore writes a zero-amount VND transaction of the restore type. A free-week sign-up writes the free-week transaction type and a `FirstWeekFree` status. Otherwise the transaction is the new-subscription type and the status is `Active`. Each stored integer should equal the value the old names produced.